Assembly and post lookups by name currently match on substrings, so names that contain one another get mixed up. Zooming to or highlighting "ST-001" also picks up "EAST-001", and placing the post for "ST-001" can be tied to the post of "EAST-001". The same problem affects alignments, where "ML1" is confused with "ML10". Every name-based lookup of assemblies and posts should compare the whole name, so each command acts on exactly the assembly or post the user named. Otherwise a drawing with similar names can have the wrong elements highlighted, zoomed to, or changed.

Right now every name search in this part of the code except the cached lookup uses `Contains`. The zoom loop walks the `CellHeader` elements and stops at the first `AssemblyItemType` whose `Name` contains `sAssemblyName`. The highlight routine first clears existing highlights, then lights up every assembly whose name contains `assemblyName`. `FindAllPostsByAssemblyName` returns every post whose `AssemblyName` contains the given name, and the assembly-to-post fallback relies on it. With names like "ST-001" and "EAST-001" in one model, the shorter name hits both. The zoom can land on the wrong cell depending on scan order, and post placement can touch the post of the other assembly.

`FindPostFromAssemblyName` is inconsistent with itself. While a usage signal is held, the scanning pass sets `result` on a substring match. The cached lookup right after it uses `FindIndex` with exact equality. Without a signal, the scan returns the first post that merely contains the name. So the answer depends on whether a signal is held. Switching every comparison to `==` makes the cached and uncached paths agree, and the comment that points out the difference can go.

I'm using ordinal `==` rather than a case-insensitive whole-name compare because the cache already uses `==`, and the active-model alignment search also stays case-sensitive. Only attachments compare case-insensitively, on the whole name. I'm not adding a trim or prefix rule. Whole-name equality is what users mean when they pick an assembly.

Edge cases to check:
- An empty name used to match every element through `Contains`. Now it matches only elements with an empty name. That is more correct, but callers that passed "" on purpose would need a look.
- Null names: `AssemblyName == name` is safe where `Contains(null)` would have thrown.
- In the scan, a matching post is added to `FoundPostsCache` twice. That stays unchanged here, and the `foundIndex` lookup still finds it.

The doc comments and inline comments describing substring behaviour need updating to "whole name". The alignment lookups elsewhere need the same change, so alignment and assembly matching stay consistent.

Tests should pin down two things:
- Placing the post of "ST-001" after "EAST-001" leaves EAST-001's post with `AssemblyName` "EAST-001", and a new post still exists.
- Choosing alignment "ML…-1" when "ML…-10" was drawn first places the sign along the chosen alignment, with the station computed from it.